GST amounts and tax-exclusive prices on our printed documents are worked out by converting money values to single-precision float and back. On large totals the printed cents can drift by a cent or more from the exact figure, so the GST line, the ex-GST unit prices, line totals, subtotal and shipping don't always agree with a hand calculation or with each other. Every document that extracts GST from a tax-inclusive total, or strips GST from a price, should print exact cents. The existing inclusive/exclusive display rules and formulas should stay as they are.

The GST on this document comes from the stored tax-inclusive Total as Total × rate / (1 + rate). In both places that compute it, the first near tax_rate and vals[28] and the later SaleGST feeding the <GST> placeholder, Total is first cast from decimal to float and multiplied by a float/double mix. The result is then cast to float again before going back to decimal. A float holds only about seven significant digits, so a total in the tens of thousands already leaves little room for cents. The comments even admit that cents can differ from an exact decimal result.

The same pattern appears in the per-part table. When gstInclusive is false, the stored price and the line subtotal from GetSalePartSubtotal are divided by (1 + tax_rate), and so are the sale Subtotal and ShippingCost. Each of these does the division as float over float and then casts back to decimal. When gstInclusive is true the divisor is 1.0f, but the value still makes a round trip through float, so even an "unchanged" price can be disturbed on large amounts.

The fix is to keep the money in decimal the whole way. For GST I multiply the decimal Total by (decimal)tax_rate and divide by (1 + (decimal)tax_rate). For the ex-GST figures I leave the money as decimal and convert only the divisor. tax_rate stays a float because it comes from options.general.tax_rate / 100 and is used like that elsewhere. I convert just the rate and not the amount because the rate is small and has few digits. Casting a float such as 0.15f to decimal probably gives back 0.15, since the conversion keeps about seven significant digits. The amount, by contrast, is what loses cents in float. Changing the type of tax_rate itself would be a wider change than needed.

Decimal division by 1.15 yields a long fraction, so the printed value now depends on how Decimal2DollarString rounds. That still needs a look to confirm it rounds to cents rather than truncating. The gstInclusive branch now divides by exactly 1, so those prices come out as stored. The inclusive/exclusive rules must not change. GST is always extracted from Total with the inclusive formula, whatever gstInclusive is, and the total is printed as stored. I only touch the arithmetic, and I trim the comments that warned about float drift because they would no longer be true.

The same float expression is copied across many other document generators: quotations, invoices and the macro value arrays at index 28. Each has its own Module1 or namespace copy, and one has its own unit-price and part-subtotal divisions through a gst_divisor. All of them need the same treatment, or the GST on one document will disagree by a cent with another for the same sale. I should search for the "(decimal)(float)" and "(float)price /" style patterns to catch the remaining ones.

A test should confirm the documented examples still hold. At 15%, a total of 115.00 gives 15.00 GST and 230.00 gives 30.00, and 11.50 shown exclusive becomes 10.00. It should also use a large total, in the hundreds of thousands with odd cents, and check that the GST, subtotal, shipping and line totals match an exact decimal calculation rounded to cents. With gstInclusive true, prices and subtotals should print exactly as stored.